The spectrum display's paint routines leak GDI objects. On every repaint, fonts and pens are created and never released. These include the bold label font, the pen used to draw each trace, and the bold font used for the axis labels. A display that redraws continuously keeps adding GDI handles until the process runs into trouble. Each repaint should release what it allocates.

In this file, the parameter panel painter builds a bold `Font` from `this.Font` and keeps it only for the duration of the draw. The trace loop calls `g.DrawLines(new Pen(TraceColor.Get(number)), ...)`. The axis-label painter builds another bold `Font`. None of these is disposed, so every paint leaves GDI handles for the finalizer to clean up. Elsewhere in the same methods, the brushes are already scoped with `using`, for example `forecolorBrush` and `brush`. The fix is to extend that pattern to the fonts and the pen.

For the two fonts I'll use `using var` declarations. They are read throughout the rest of their methods, including after the early return when there isn't room for five lines of labels, and a declaration covers those exits too. For the pen, a `using` statement around the single `DrawLines` call keeps its lifetime tight inside the loop. The alternative is to cache pens per trace colour, but that adds state and invalidation for little gain. The sibling graph code is getting the same treatment, so I'll keep the two consistent. There is no behavioural change to test beyond existing drawing still working. The real risk is disposing something that is still needed, such as `this.Font` itself, which stays untouched.